The shared value converters cannot be compiled on their own because one of them, the reporting-age tooltip converter, depends on SpamReporting. The rest of the converters should build without spam-reporting code, while the tooltip keeps behaving exactly as it does today.

Today ReportingAgeToolTipConverter sits among the general converters, such as TellAFriendNameConverter. Its Convert returns the static TooOldString when the value is a DateTime more than SpamReporting.MaxEmailAge days before DateTime.Now, and null otherwise. ConvertBack throws NotSupportedException. Because of that one reference to SpamReporting, any build that includes this converters file also has to include spam reporting. I am moving the class, unchanged, into its own file in the same MailWasherPro namespace. XAML that refers to it by namespace and class name should therefore still resolve. That is simpler than routing MaxEmailAge through some indirection.

The same problem exists in MWPEventDelegates, where AccountEventDelegate needs EmailAccount. I am making that class partial and moving that single delegate into its own part. If the project lists its source files explicitly, the new files probably have to be added there.

A test should pin down the converter's behaviour:
- a date just past MaxEmailAge returns TooOldString;
- a recent date returns null;
- a value that is not a DateTime returns null;
- ConvertBack still throws.